When a member sends a private message with an apostrophe in the title or body, such as "Hello, it's Alice", the recipient sees the quote doubled. A reply title built from it ("RW:…") and the quoted text carry the same damage. Saved drafts have the same problem. Messages should be stored and shown exactly as typed, with quotes intact, in both sent messages and drafts.

In both the send path and the save path, the control runs the title through Config.Config.CheckStr. It runs the body through CheckStr after Html2Ubb. CheckStr probably doubles single quotes, which was needed when SQL was built by string concatenation. The data layer now saves these fields with parameters, so the escaping is applied twice in effect, and the stored text keeps the doubled quote. That is why the reader, the reply prefill and the forward all show mangled apostrophes. The fix is to assign Title.Text.Trim() straight to SmsTitle, and Html2Ubb's output straight to SmsContent, in both blocks. I'll leave a short comment saying the data layer is parameterised, so nobody puts the escaping back. Html2Ubb stays, because it does the UBB conversion and is not an escaping step. The announcement control has the same CheckStr pattern on NTitle and NContent, so it needs the same treatment.

I still need to confirm that every path that writes messages really uses parameters before I drop the escaping here. A test should send a title containing an apostrophe and check three things. The stored SmsTitle should equal the raw text. The read view should show it HTML-encoded once, as &#39;. The reply prefill should carry "RW:" plus the single-quoted title. The reply saved in the database should be "RW:Hello, it's …", not a doubled form.